The variable view and the parameter programming form each fetch the list of groups belonging to a plant on their own, with separate, duplicated query code. Both places should get a plant's group list from one shared source, so the two forms always open the same groups, and in the same order.

In FViewVariable_Shown I build a List(Of Integer) by looping over the rows of CGruppoMasterTableAdapter.GetDataByGruppiPerImpianto when SelectGruppo is Impianto. Otherwise the list holds only IDGruppo. FProgParameter.GetListaIDGruppi does the same query through a LINQ projection. That is two copies of the "groups of a plant" lookup. If one changes, say in filtering or ordering, the other can drift. The index i passed to CGruppoMasterVariable depends on that order, so drift would show up as mismatched pages.

I'll call FGestioneImpianti.ListaGruppi(IDImpianto) from both places. It returns an Integer(), so here I switch ids to an array picked with If and loop to ids.Length - 1. The single-group branch becomes a one-element array. The existing early exit when m_Pagine.Count is 0 still covers a plant with no groups. I still need to check what ListaGruppi returns for such a plant and in what order. A test should check that, for a plant with several groups, the IDs and their order match what the query gives, and that the single-group selection yields just IDGruppo.